A slow-moving creature can flip back and forth at a waypoint instead of turning once. It seems to happen when it stays within the arrival distance for more than one frame. Each waypoint should produce exactly one turn and one sprite mirror, whatever the box speed.

In the box update, arrival at Point1 or Point2 is decided only by distance: within 0.1 of the waypoint's position. That check does not look at the current `point` state. When a creature moves slowly, it can stay inside that 0.1 radius for several frames. Every one of those frames then copies the waypoint's rotation, sets `point` to the next value and negates `localScale.x`. The sprite ends up mirrored an unpredictable number of times. A creature that has passed Point1 and later comes near it could also be caught again.

I want each turn to fire only while the creature is actually heading for that waypoint. So I gate the Point1 branch on `point == Point.Point1` and the Point2 branch on `point == Point.Point2`. I prefer this to shrinking the threshold or snapping the position, because those only make the repeat less likely at some speeds. The state enum already records which leg the creature is on. The later branches of the chain probably need the same look.

A test should use a slow speed such as 0.12. It should check that `localScale.x` becomes -1 after the first turn and comes back to 1 only after the next waypoint.